In the built test stage the ghost-fire (guihuo) animator ignores its "Out" parameter, so setting it never plays the out animation. The effect that waits for the fire to finish going out should see that animation start and play through, instead of waiting forever or ending early.

Right now Anim gives the fire's child an animator with two clips, "T_guihuo" at 1f and "T_guihuo_out" at 0.5f. Nothing ties the "Out" bool to the out state, so setting it changes nothing. The effect's wait loop used to break as soon as the state was not "T_guihuo_out", and that hid the gap: the fire simply ended without its out animation. I am making that loop wait until "T_guihuo_out" is current and normalizedTime is at least 1.0, because the animator only reaches the out state on a later frame. With that stricter wait and no mapping, the coroutine would probably never finish in the test stage.

I could have the effect play the state directly and skip the parameter. But the effect drives the fire through "Out", so the stage builder should match that. Chaining MapBool("Out", "T_guihuo_out") onto the Anim call probably does this: setting the bool moves the animator into the out clip. A test should confirm that once the fire is told to go out, the out state actually runs to the end and the wait finishes, with no hang and no early exit.